The JSON wrapper model classes, RootCaCertsJsonWrapper among them, accept a null string in their constructor, but calling GetHashCode on such an instance throws. That breaks use in dictionaries, sets and anything else that hashes. A null-built wrapper should hash without throwing.

Right now GetHashCode just returns _jsonString.GetHashCode(). The constructor stores whatever string it gets without checking it, and its own summary says null is not rejected and that GetHashCode then throws. So the failure is documented, but it is still a trap. Equals already goes through String.Compare, which tolerates null. I could make the constructor reject null instead, but the docs say null is accepted and ToJson returns null, and callers probably rely on that. So I keep null as a valid state and return 0 for a null string. Two null-built wrappers then hash alike, and non-null strings keep their current hash.

The same pattern appears in many sibling wrappers, including ProductVersion, VpcSpec, SddcNsxtSpec and MachineDetails. Each needs the same guard, and each doc comment that says GetHashCode throws has to drop that claim. A test should build a wrapper with null, check that GetHashCode returns without throwing, and check that two null wrappers give equal hashes.